The static logging helpers (Separator, Write, Error, the two WriteValue overloads, WriteRead and WriteSend) all write through a logWriter method called writeElementParameters. The name suggests something about element parameters when it just appends a line of text to the log file. Its argument is called only "p". This misleads anyone reading or extending the logging code. The line-writing method should carry a name that says what it does, and every logging helper should keep producing exactly the same log output as before. This is part of a broader cleanup of unclear names.

Each public static method in this logging class forwards its text to logWriter.Instance.writeElementParameters. Separator writes a fixed line of underscores. Write passes the message through. Error writes a timestamped "ERROR" header, then the message, then an empty line. WriteValue pads the message left to 20 characters or, in the two-argument form, pads the message right to 30 and appends the value. WriteRead and WriteSend write a timestamped header followed by the message and two empty lines. Behind all of them, writeElementParameters opens a StreamWriter on Path in append mode, writes the string as one line, flushes and closes.

The problem is only the name. "writeElementParameters" describes nothing the method does, and its parameter "p" gives no hint either. I'm renaming the method to writeMessage and the parameter to message, and fixing its XML doc to refer to message. Nothing about the file handling changes. Since the method is public on logWriter, every call site has to move to the new name in the same step or the build breaks. In this class that means every helper listed above. Other callers elsewhere in the project still need a search to confirm none remain.

I'm not keeping the old name as a forwarding alias. An alias would leave two names for one operation, which is the confusion I'm trying to remove. The project is a single application, not a published library, so there is probably no outside consumer to protect. I'm also leaving the static wrapper method names alone, since they already read clearly and are what the rest of the code calls. The same cleanup pass touches nearby names in other files too. It drops a redundant ToString on ex.Message in doLogError and renames publicList and publicList2 to befehlList and filePathList. It removes an unused counter and the unused assDLL variable while keeping the Assembly.LoadFrom call itself.

The edge case that matters is exact output. Every string must reach the writer unchanged. That includes the empty-string lines that space out entries, the "_____ " prefixes with DateTime.Now and the trailing underscores, and the PadLeft(20) and PadRight(30) formatting. A careless rename must not merge or drop one of the repeated blank-line calls in WriteRead or WriteSend. Null messages behave as they did before, since the writer body is untouched.

A test should point Path at a temporary file and call each helper. It should check the line count and content: one line for Separator and Write, three for Error with a blank last line, four for WriteRead and WriteSend with two trailing blanks, and correctly padded text for both WriteValue overloads. Beyond that, a successful compile with no remaining references to writeElementParameters shows the rename is complete.